The value-conversion helper is called `ToDouble` in places where it is not converting anything to a number. It builds strings: display names with tier text, and icon layer URLs from a prefix, a label and a suffix. It also appears in `__hx_invokeField` as the fallback that calls a field dynamically. Anyone reading this code reasonably assumes numeric conversion and misreads it, which makes URL and name bugs hard to trace. I want these call sites to say what they actually do, across every affected file, with no change in behaviour.

In this class, when `Content.Ratio` is above the outer bound, `DisplayName` is rebuilt by wrapping it in a tier prefix and a shared suffix. Each small and large icon layer URL is assembled the same way: a resolved prefix, the label's `Text`, then a resolved suffix, written only where the small-list slot is still null. All of these go through nested `ValueConverter.ToDouble(a, b)` calls. The same name, with three arguments (`this`, `field`, `dynargs`), is also what `__hx_invokeField` returns for the group of hashes it does not handle directly. So one name currently covers two unrelated jobs, and neither job involves producing a double.

The cause is probably that `ValueConverter` exposes overloads that ended up under a single misleading name: a two-argument one that joins values into a string, and a three-argument one that invokes a field by reflection. The results make this clear: the two-argument results are assigned to `DisplayName` and passed into `SetAt`, whose result then goes through `ToStr`. Nothing treats them as numbers. I still need to check the body of `ValueConverter` to confirm which overloads exist and that none of these call sites is meant to resolve to a real numeric conversion.

My plan is to give each job its own name. String joining becomes `ValueConverter.Concat`, and the dynamic call becomes `ValueConverter.CallFieldByReflection`. Every call site in this file is updated, and so is every matching call in the related brawl classes. Those classes use the same pattern for `iconUrl64`, `iconUrl128`, the layer URL lists, the ticker child names, and their own `__hx_invokeField` fallbacks. An alternative would be to keep `ToDouble` and add comments, but comments do not stop the next reader from misreading a nested expression. Adding new names as aliases alongside `ToDouble` would leave two spellings for one operation. A clean rename with the call sites moved over is clearer. Whether a genuine numeric `ToDouble` should remain in `ValueConverter` for other callers is something I still need to check before removing anything.

The edge cases all concern keeping behaviour identical. Nesting order matters: the prefix joins the name or label text first, then the suffix is appended, and that order must stay the same. `label.Text` or `DisplayName` may be null, so `Concat` has to treat null exactly as the old overload did, or the generated URLs will change. The null checks guarding each write, such as `string.Equals(ValueConverter.ToStr(...), null)`, stay as they are. The "first label wins" rule and the rule that a large path is written only where the small slot is empty are unaffected. The `Ratio` tier thresholds are untouched.

For the reflection fallback, the rename must keep the same argument order (`this`, `field`, `dynargs`) and return the call's result unchanged. Explicitly handled hashes, such as the one dispatching to `__n9883f0e5243f679c63323ba7`, keep their direct calls. Because the project is large and other files also use these overloads, I will search for every remaining two- and three-argument `ToDouble` use. That way none is left that still means concatenation or dynamic invocation.

Tests should pin down the exact strings produced. This means a display name at each of the three tier bands and just at or below the outer bound, plus small and large layer URLs. Those cases should include a repeated layer index and a large layer whose small slot is already filled. A test should also call `__hx_invokeField` with a hash from the fallback group and confirm that it reaches the field through reflection with the arguments intact. A null label text case would show that null handling has not drifted.